The two pause tests, for focus loss and for Escape, repeat the same four lines of setup: an in-game screen manager, a player motorcycle and a pause object. Any new pause test would copy them again. I want that in-game pause setup written once and shared, while both tests keep doing exactly what they check today.

Today each pause test does the same things in the same order. It creates an NGUI_ScreenManager, sets CurrentScreen to "Ingame", adds a GameObject "Player" with a Motorcycle_Controller, and then adds PauseGame. I keep that order in one place. PauseGame probably looks up the screen manager or the player when it wakes, so building it last is likely what makes the setup work. A small static helper in the test class fits best. A constructor or shared fixture is the other option, but it would run for every test in the class, including the earlier one that checks wnd.BtnNewPlaneInlockedObj and has nothing to do with pausing.

The helper returns only the PauseGame, because that is what both tests act on. The tests that still need the screen manager read it back through NGUI_ScreenManager.Instance. I need to confirm that Instance is assigned as soon as the component is added, probably in Awake. If it is set lazily or later, screens would be null when the test uses it. The player is never read back, so it can stay anonymous. The helper changes no assertions, so both tests should pass exactly as they do now. That is the check: they still pass, with no new test needed.